When the belly bag is thrown while an enemy is nearby, it spawns on the side toward that enemy but then travels along the original throw direction instead of at the enemy. It should fly toward the nearest target when one exists, and along the throw direction otherwise.

In the throw setup, newDirection starts as the passed-in direction, and getClosestEnemy fills closedEnemyPosition. When an enemy is found, a normalized vector from player.transform.position to that enemy is computed, and newDirection is presumably updated from it. The bag is placed 1.5 units out along that, so the spawn point already leans toward the target. But transform.forward is still set from direction.normalized, so the heading ignores the target. Movement and the trail position (transform.position minus transform.forward times 0.5) both follow that wrong forward. That is why the bag appears near the enemy and then drifts off.

The fix is to set transform.forward from newDirection.normalized, the value the spawn logic already resolved. I will also reword the comment so it says the bag both starts there and flies that way. With no enemy, newDirection is still the given direction, so that case behaves as before. It still needs a look whether newDirection can ever be zero, for example with an enemy at the player's position, and whether its y component tilts the bag. A test should throw with an enemy off to the side and check that forward points at the enemy. A second test with no enemy should check that forward matches the input direction.